In the status-bar update for variable-length string tables, the locals are named `dt_`, `b` and `c`. These names don't say what they hold: the remaining byte capacity and the remaining record count shown to the user. Give them descriptive names so the code is easier to read and maintain. The output must not change.

When a node is recognized as a data table, this branch casts `dt` to `VLenStringDT` and works out two values. The free space is `bp.EndPos` minus the table's `LastAddr`, and the free record slots are `bp.ElementCount` minus `RealCount`. It then writes both into status strip item 3 after the "残り容量:" and "残りレコード数:" labels. The comments above the arithmetic already explain the meaning, but the names `b` and `c` throw that away at the point of use. `dt_` reads like a typo of `dt`. I'll rename them to `vdt`, `restSize` and `restCount`, which match the wording of the labels.

This is a pure rename. The casts, the subtractions, item 2 being cleared and the displayed strings all stay the same. A check only needs to confirm that the status text for a known table still shows the same two numbers. The same cleanup applies to the parser. There I'll drop an unused exception variable, and I'll rename the sprite extractor local `me` to `se`, which reuses the old catch name.